The service wrapper that forwards calls to the Fuego controller does not build with the older C# compiler and language level this part of the product still has to build with. The file uses newer syntax, which that compiler rejects. The class should compile there unchanged in meaning. Every public method should still pass its arguments straight through and return the controller's reply, with the two "kept" calls still wrapped. Dispose should still do nothing when the controller is not disposable. Callers and the public surface stay exactly as they are.

Right now the class is a thin facade over myController. Almost every public member, from Init through Evaluate, is written as an expression-bodied method that returns what the controller gives back. SetDataVal and SpliceMultiInput also pass the controller's reply through Kept. Dispose casts the controller to IDisposable and calls Dispose through the null-conditional operator. The UiUpdateCallback event uses explicit add/remove accessors, which are old syntax and already fine.

Expression-bodied methods and the ?. operator both arrived in C# 6. The older toolchain this code must build with does not accept either, so the whole file fails there even though nothing in its logic needs those features. So the need is purely syntactic. Every member has to be written in a form the older language accepts, and what it does must not change at all.

I could raise the language version or move the build to a newer compiler, but that is exactly the constraint I can't change here, so I'm rewriting the file instead. Each expression-bodied method becomes an ordinary block with a single return of the same call, with the same arguments in the same order. For SetDataVal and SpliceMultiInput, the Kept wrapper stays around the controller call exactly as it is now. I have to be careful not to drop Kept on either of them while rewriting, because losing it would silently stop the answers from being recorded. For Dispose, I assign the result of the as-cast to a local IDisposable and call Dispose only when that local is non-null. That matches the null-conditional form: nothing happens if the controller doesn't implement IDisposable, and the cast is evaluated only once.

The edge cases are mostly about keeping things the same. Return types stay as they are: Init keeps returning IntializationResult (the spelling stays as it is, since callers depend on the name) and the rest return string. Exceptions from the controller still propagate untouched, because I add no try/catch. If Dispose is called twice, it still forwards twice, exactly as before, and whether that is harmless is up to the controller.

Other parts of this file that fall outside the methods I'm rewriting still need a look for C# 6 or later constructs. Kept and anything below it come to mind: string interpolation, nameof, auto-property initializers, or another ?. would break the same build. I'd also want to check whether sibling files in the project have the same problem, although this task is about this class.

For tests, I want the build itself under the restricted language version to be the first check. Beyond that, a fake controller should show that each public method forwards its arguments unchanged and returns the controller's string. It should also show that SetDataVal and SpliceMultiInput still go through Kept, with the same observable effect as before. Dispose should call the controller's Dispose once when the controller is disposable, and should not throw when it is not.